The geo dialog no longer builds against the current domain types. Its settings property still targets the old perimeter-start values and assigns credential and padding onto settings that can now only be set at creation. The check list still names a warning status that no longer exists. Several controls (the next-step button, the step buttons, the "change vertices" button, the renumber box and the document buttons) are used but never declared. The dialog should compile again and behave as before: settings round-trip, blank input stays unset, and checks sort and show the right icons.

Today the settings getter builds a GeoSettings from the combos and then assigns Credential and Padding onto it afterwards. The start value is chosen as PerimeterStart.Sw when startCombo's index is 1 and PerimeterStart.Nw otherwise, and the setter maps Sw back to index 1. The check ordering and the icon switch both match GeoCheckStatus.Warn. The code also reads fDP.IsChecked for Renumber and uses fDc, fDH, fDM and fDr, but none of these are declared as fields, so the class cannot compile. Their names are unclear, so I will add a comment saying which controls they hold.

The domain types have moved on. PerimeterStart now offers First and North, and the status is called Warning; the other files show the same kind of renaming in GeoBlockKind (Norte, Convencoes, Situacao). GeoSettings probably became a record with init-only properties, which is why assigning after construction fails. I could put Credential and Padding into the initializer, but keeping the steps separate keeps the existing comments next to the logic they explain. So I keep each step and rebuild the value with a `with` expression. That does a little extra copying, but it is simpler to review.

The edge cases stay as they are. Whitespace-only credential text is trimmed and becomes null, not an empty string. An empty padding box gives a null Padding. The box only holds whole values from 1 to 8, so casting to int loses nothing. For the start combo I map index 1 to First and every other index, including an unselected one, to North. The setter sends First back to index 1 and everything else to index 0, so the two directions stay symmetric. The new fields are readonly, so the constructor still needs a look to make sure it assigns fDc, fDH, fDM, fDP and fDr, or the compiler will warn or fail.

A test should set a GeoSettings value through the property and read it back, covering both start values, both directions, the renumber flag, a blank credential and an empty padding. It should also check that errors sort before warnings and warnings before OK items, and that each status gets its own icon kind.